The DATEV 2018 booking writer looks up each invoice's attached voucher files to decide whether to add the "Info - Originalbeleg" booking line. It filters by a voucher file type called `VoucherFileType.Invoice`. The DATEV export classes are moving to fully qualified enum types in the `EM3.V2.Base.EM3Invoice` namespace and to the new DataSession namespace. After that move, this old short name is out of step with the rest. The writer should use the same voucher-image file type as the rest of the code, so that scanned originals are still found and linked.

In both booking branches of DatevFormat2018Writer, the code builds `oneVoucherFileRows` from `_session.InvoiceDataSet.tabVoucherFiles`. It keeps rows that are valid, belong to `currentInvoice.InvoiceID`, and have `VoucherFileType = VoucherFileType.Invoice`. If the list is non-empty, it sets `accountingInfo1` to "Info - Originalbeleg" so the scan is linked in the booking. The related export classes are being switched to `Global.EM3.V2.Base.EM3Invoice.InvoiceStatus` for status values, and to `Ixnovia.Application.EM3.DataSession` imports. They also use `System.Math.Abs`, probably because short names now clash or resolve differently. The short `VoucherFileType.Invoice` reference in this writer probably has the same problem. The `VoucherFileType` column and an unqualified `VoucherFileType` type share one name, which makes the reference fragile at best.

I will replace it with the fully qualified `Global.EM3.V2.Base.EM3Invoice.VoucherFileTypes.VoucherImage`. It sits in the same namespace as the `InvoiceStatus` enum the sibling files now use. The `Global.` prefix avoids ambiguity with the new DataSession namespace. I will not add an import alias. The other files qualify inline, and one style is easier to read. Both occurrences need the same edit, because the two branches repeat the filter word for word. If only one is changed, one kind of booking would link originals and the other would not.

One thing still needs checking: that `VoucherImage` has the same underlying value as the old `Invoice` member did. Otherwise, rows stored with the earlier value would stop matching, and the "Info - Originalbeleg" line would silently disappear. A test should set up an invoice with one voucher-image file row and one row of a different type, run each branch, and assert that the info line appears. It should also assert that the info line is absent when only non-image files exist, or when the row fails `IsValidRow`.